When the server refuses to create new SCEP or EST endpoints and answers Payment Required, the tests only check that creation fails. Nothing confirms that endpoints that already exist can still be managed. An administrator must still be able to issue SCEP tokens, rename or disable an endpoint, and delete it, or they are left with configuration they cannot change or remove. Please add test coverage for this. It should also confirm that an existing EST endpoint on a server with no CA still cannot have approval rules switched off.

In the SCEP and EST tests that run without the feature, the assertions stop at creation. A POST to both the `/bff/...` and `/bff/api/...` routes returns Payment Required, and the listing does not contain the slug that was attempted. That covers the gate on new endpoints only. It says nothing about endpoints created before the restriction applied. If the gate were applied too widely, for example to PUT, DELETE or token issuance, these tests would not catch it, and admins could be stuck with endpoints they cannot edit or remove.

I can't create the existing endpoint through the API, because that is exactly the call being refused. So I seed it underneath the API. For SCEP I reuse the `SeedScepEndpointAsync` helper, which probably writes directly to storage. For EST I build an `EstEndpoint` and save it through `IEstEndpointRepository` inside a scope created from `_server.Services`. I set `EnforceApprovalRules = true` on it, since that is presumably the only valid state when no CA is configured. Whether the server handlers already allow all of this still needs a look. I expect they do and I am only adding coverage, but if a handler turns out to check the same gate, the tests will expose it.

For SCEP I first issue a single short-lived token on the legacy endpoint. That leaves the endpoint with dependent rows, so the later delete also covers that case. Next I PUT a new name with enforce-approval on and enabled off, and assert the returned name. Then I DELETE, expect No Content, and a follow-up GET should return Not Found. For EST I PUT `isEnabled = false` and read `isEnabled` back from the response. I also send a PUT that only sets `enforceApprovalRules = false` and expect Bad Request. That pins down that the CA-less rule still holds during an update, and that partial updates are accepted, since the first PUT carries only one field. Delete and the Not Found check follow the same pattern as SCEP.

Each new block goes at the end of its existing fact. That way the restricted state those tests set up is already in force when the legacy endpoints are exercised. I use distinct slugs, `legacy` and `legacy-est`, so they cannot collide with the `routers` and `devices` slugs the earlier assertions depend on, or with other tests sharing the server fixture.